The purchase/warranty screen still refers to the old warranty-process values (Manufacturer, Extended). The core WarrantyProcess enum has been reworked to Purchase, ByReceipt, BySerialNumber, ExtendedWarranty and similar, so this screen no longer matches it. The activity should choose its title, its default process, the user-action logging and the success message from the current values, so that it builds and behaves as before.

This activity reads mPurchaseModel.WarrantyProcessType in several places. It uses it to pick the purchase_manufacturer versus purchase_extended title. It uses it to fall back to a default process when the intent carries no PurchaseTypeKey extra. It logs a UserAction only for extended submissions. It also picks the manufacturer versus extended success message. All of these compare against WarrantyProcess.Manufacturer and WarrantyProcess.Extended. The core enum now has None, Purchase, ByReceipt, BySerialNumber, ExtendedWarranty and ActivationCode, so those names no longer resolve. My plan is to map Manufacturer to Purchase and Extended to ExtendedWarranty. That keeps each branch behaving as before: the plain purchase flow gets the manufacturer strings and is the default, and only ExtendedWarranty is logged.

I keep the existing binary branching rather than switching over every enum value. The title and the success message still send anything that is not Purchase to the extended strings. ByReceipt or BySerialNumber would land there too, which matches the old else-fallthrough. One edge case needs a look. The intent extra is cast directly from an int, and the Purchase value is 1 in the enum. Callers that put the type extra should probably send the new numeric values, so their call sites need checking. Other screens are being updated to the renamed members at the same time. A test should pin down the default when the extra is missing and the title and message chosen for Purchase versus ExtendedWarranty.